The machining parameters dialog is incomplete. It asks for a picture to be shown and for the tool tab to be refreshed, but the class has nothing that does either. Numeric boxes accept typed arithmetic such as "2*(3+1)", but that text is never turned into a number. Also, the automatic tool and material prompts open in the wrong operation mode. They should appear when an operation is being created. Wanted: the pictures show, the tool tab shows the current tool, typed expressions resolve to values, and the prompts appear on create.

When the tool tab opens, the handler reads the operation mode and whether the params are saved. If the mode is OperationMode.PROGRAMMING and m_SelectToolMaterial is set, it runs Module1.SelectTool. It then refreshes the tool tab. If the mode is PROGRAMMING, the params are unsaved and the flag is set, it runs Module1.SelectMaterial. The refresh sits between the two selections on purpose, so the speed calculation sees the new tool. The mode test is wrong: the prompts should fire when an operation is being created. I'll change both checks to OperationMode.CREATE and leave their order and the isSaved test as they are.

The same class calls DisplayBitmap(id, m_picDisplay) and UpdateToolInfo, but neither exists in it. For the picture, I'll look up the id's decimal text in the module's resources with the resource Culture and cast the result to Image. An id with no entry gives null, which clears the box and does not throw. A second overload that takes an Image directly keeps the PictureBox assignment in one place.

UpdateToolInfo fills the coolant, spindle direction, spindle, turret and feed rate combos from string table keys of the form key, key1, key2 and so on, in the order of each UI enum. The counts are 7, 2, 2, 5 and 2. Tool materials have no fixed count, so I keep reading keys until GetString returns null. After that it writes the tool params into the text boxes, formatting doubles with GetDoubleFormatString. Combo indexes other than the tool material's are mapped through the UITypes DB2UI converters. The program-to-tool controls are enabled only for tool class 0. The comments button shows IDS_COMMENTS_NONE when the comment is empty. Speeds and feeds stay with InitializeControlsSPF and CalcControlsSPF. FillComboItems reuses m_TmpArray, which the other partial file no longer declares here, so I need to check that it and m_ResourceManager are still declared somewhere in the class.

For typed arithmetic I want a small recursive-descent evaluator over exactly what IsNonNumericKey_Double allows: digits, '.', ',', + - * / and brackets. The mention of IsMathExpr suggests I could just check the text's shape. That probably only says whether text looks like an expression; it doesn't produce a value, so I still need a parser. Group separators are stripped as IsMathExpr does, along with spaces, and both '.' and ',' are read as the decimal point through the invariant culture. Unary signs recurse, so "--2" works.

Edge cases: an empty operand or "1.2.3" makes double.Parse throw FormatException, which I catch and report as failure. A missing ')' throws the same way. Leftover characters, such as a stray ')', leave the position short of the text length and fail too. Division by zero gives infinity or NaN, which I reject. On any failure the text stays as typed, so the user can fix it. EvalAsInt goes through Math.Round, which rounds halves to even. Whether very large literals can make Parse throw something other than FormatException on this runtime still needs a look.

A test should check that the tool prompt appears only in CREATE and the material prompt only when the params are also unsaved. For the evaluator: "2+3*4" gives 14, "(1+2)*3" gives 9, "-(2)" gives -2, "1,5" gives 1.5, and "2+", "(2", "2)" and "1/0" stay unchanged. An unknown picture id should clear the box. A tool of nonzero class should get disabled program-to-tool controls, and an empty comment should show the "none" text. The new rapid area dialog probably relies on these parent helpers through m_pParentDlg, so I should check it against them.